The galaxy/map view has two problems. Grid lines go missing: when zoomed in, a line that crosses the whole screen isn't drawn, so the grid has gaps or vanishes. The asteroid toggle also sits on the A key, which probably collides with other use of that key (likely camera panning), so moving can flip asteroids on and off by accident. I want every grid line that crosses the visible area drawn, and the asteroid toggle on a key that doesn't clash. The on-screen help text must name the new key.

The grid loop gets each line's two end points from WorldToScreen, at gridMinY/gridMaxY for vertical lines and gridMinX/gridMaxX for horizontal ones. It draws the line only if IsOnScreen is true for one of those end points. The grid bounds are snapped outward past the screen edges. So a line that spans the viewport has both ends off screen and gets skipped. The more the view is zoomed in, the more the visible grid is lost. Each line only needs to be tested on the axis it sits on. A vertical line is visible when screenStart.X is between 0 and screenWidth, and a horizontal line when screenStart.Y is between 0 and screenHeight. Both checks include their limits, so a line lying exactly on a screen edge still draws. I could compute a full segment-rectangle intersection instead, but these lines are axis-aligned and already reach past the edges, so a single comparison is enough.

For the key, I check T with InputManager.IsKeyPressed in place of A. The help panel string changes to "T - Toggle asteroids" so it matches. The rebuild of the asteroid list after the toggle stays as it is. I still need to confirm T isn't bound anywhere else in this state or in the shared input handling, and to look for any other text that mentions the old key.

A test should check three things. At high zoom, lines whose end points are both off screen still draw. Lines whose X or Y falls outside the viewport are skipped. Pressing T toggles _showAsteroids, and pressing A no longer does.